The client auto-update service (version listing and file download) has no coverage against a real server process under mono. Backslash-only paths break it there. Tests must be able to start the test server with extra appSettings entries, such as a different client folder, so these scenarios can be exercised.

Today ServerDiProva has a single parameterless constructor. It copies the server into a fresh temp folder, writes an app.config with a fixed appSettings block (the port plus CartellaInstallazione, CartellaClient and CartellaClientStart), and starts ComFacadeGUI.Server.exe under mono. A test cannot change any setting, so it cannot point the version manager at a different client folder or turn on other options. I'll add a constructor that takes a raw string of extra appSettings lines and slot it into the format string as a second placeholder, just before the closing appSettings tag. The parameterless constructor will chain to it with an empty string, so existing tests are unaffected.

Passing raw XML is crude, but it keeps the helper tiny. Because the text goes through string.Format, the format string's own braces are already escaped, and the passed string is only a substitution argument. That makes braces inside it harmless. Keys that repeat the fixed ones would give duplicate entries, so callers should only add new keys. The new GestoreVersioniTest should pin down that clients get versions, including the subfolder files, and receive zipped files from a separate process.